In a 2-vs-2 online match, when a thrown card can capture in more than one way, the game does not let the player who threw decide. The capture choice appears on every client only when seat 0 throws. For any other seat, each client quietly takes the highest-scoring capture. The rule should be that only the thrower sees the choice and picks, and the other three tables then apply exactly that capture. The multiplayer test should prove this with a real non-default pick, so that an unfair or out-of-sync capture cannot slip through unnoticed.

Today the dealer checks `turn == 0` when a capture has several options. If seat 0 is the thrower, every client shows `SelectTrick`. If not, every client submits `maximumScoreComb` itself. The multiplayer test matches that. It clicks `Presa0` on any screen that offers a choice, and it always throws the first card of the hand. So the choice is shared by all four clients, and it only exists for seat 0. Clicking the first option everywhere also means the test cannot tell whether a non-default pick reaches the other players.

The dealer fix has two parts. Only the client whose `ownIndex` equals `turn` shows the choice, while every client marks the score as submitted and waits. The chosen cards then travel in a `selectedTrick` packet, and the other clients rebuild the capture from their own table. I reject keeping the choice dialog on all four clients, because four separate clicks could disagree. I also reject letting the others compute the best capture, because that overrides what the thrower picked. The packet is the only way all tables end up identical.

The test has to pin this down. I hoist `thrower` out of the throw loop so the turn-state wait can assert that any `[Presa…]` line appears only on the thrower's screen. In the first iteration `thrower` is still null, so a choice shown before any throw fails, which is what I want. The thrower clicks the last option offered rather than the first, so the capture the others follow is not the default. The existing check that all four states match before the next throw then proves they took the same cards. I count the choices and assert there was at least one, otherwise the hand could pass without ever exercising the path. To make a choice likely, the thrower plays the middle card of the hand instead of the first.

The third argument to `Player` moves from `11 + i` to `31 + i`. It is probably a per-player value that shapes the session or the deal, and I pick it so this hand actually produces a capture choice. I still need to confirm what that argument drives. The score and end-of-match checks stay as they are.